The enum that identifies application windows in WelvaNex goes by an English name, while the rest of that class and its callers use Polish names. It should be renamed to match the Polish convention. Every place that registers, opens, fetches or removes a window must keep working.

In this form, the constructor registers itself under WelvaNex.WindowId.AktywacjaKoncowa. The activation-end path then fetches the window registered as PanelSterownia through WelvaNex.DajOkno, casts it to frm_MainWindow and calls WriteProgramStatus. The enum is being renamed from WindowId to E_Okna in WelvaNex. Its members and their integer values, such as PanelSterownia = 10000, stay as they are, so only the qualifying type name changes here. I considered keeping WindowId as an alias, but a C# using alias, even a global one, would not make the qualified name WelvaNex.WindowId resolve. A clean rename across all call sites is simpler and leaves no second name behind.

The same rename has to go through every form that calls ZapiszUchwytOkna, WywolajOkno, UsunOkno or DajOkno. That includes the activation, disconnect, white-list and integration code, plus other files I still need to grep. Some related WelvaNex members are also getting longer names, ITO to IntegrationObjects and DRC to DocumentRepositoryConnector. Behaviour should not change. The check is a clean build with no leftover WindowId references, and a test that windows registered and fetched by the new enum members resolve the same way as before.